The HWP/HWPML export classes store their string-keyed lookup tables (font, character shape, paragraph shape, style, bookmark and file-name maps) in a generic map type whose name, z1uZ, says nothing about what it is. Anyone reading or changing the exporter has to look the type up to learn that these fields are plain key-to-value maps. The map type should carry a descriptive name everywhere it is used, across the HWPML, HWP and Word writers alike, so the code is readable. Export output and behaviour must stay exactly the same.

In zKrZ, CreateTables sets up fontMap, charShapeMap, paraShapeMap and styleMap as z1uZ<string, int>. The page-splitting routine builds its own fileNameMap and bookmarkMap of the same type, and makeHwpml takes the bookmark map as a parameter and hands it and the four table maps to the zLrZ constructor. Nothing here is broken. The trouble is only that the type name hides what these objects are. The same pattern runs through zLrZ, zPrZ, zruZ and zNrZ, which also use it with z9lZ, string and zcjZ values, for example the imageNames map in zruZ.

I want to give the type a meaningful name, JavaMap, and use that name at every site, rather than just add a using alias in a few files. An alias would leave the unclear name in place and make different files call the same thing by different names. I also don't want to switch these fields to Dictionary<,>. The existing map type may not match Dictionary on things like lookups of missing keys or iteration order, and I haven't checked either. Changing the type could quietly change which IDs get assigned to fonts and shapes in the output, so a rename is the lowest-risk step.

The change has to be complete in one step, because the signatures are tied together. makeHwpml in zKrZ passes its maps straight into the zLrZ constructor. zNrZ passes them to zPrZ, and zruZ takes them in its constructor too. If only some files are renamed, the build breaks. The type's declaration probably lives in its own file and needs renaming there. I still need to search the whole project for any remaining z1uZ references, including other generic arguments and locals such as the z9lZ table maps. Where zNrZ writes String and elsewhere the code writes string, those are the same type, so mixing them is fine.

Because this is a pure rename, the main check is that the solution compiles with no leftover references. After that, a test should export the same report to HWPML, to HWP and to Word, both as a single file and split across files, and compare the results byte for byte with the output from before the rename. That comparison pins down that the ID assignments for fonts, character shapes, paragraph shapes and styles, and the bookmark and file-name handling, are unchanged.